The lightning seat effect builds its entity id with the prefix "throw-card-track-", so it looks like a throw-card track entity. That is confusing, and it risks clashing with real throw-card track entities for the same seat type. Lightning effects need their own id namespace, so they stay distinct and are easy to identify.

In LightningEffectEntry, the function that builds each entry pulls the entity out of the pair with nth. It returns a vector of the type and a map with the entity-link hyperlink type and a fixed duration of 2000. The entity is a merge of a base map (entity type EffectLightningKey, scale 0.2) with the stored entity. The base id is a keyword made by joining "throw-card-track-" with the type's name. That prefix was probably copied from the throw-card code. It gives a lightning entity the same id pattern as a throw-card track, which is misleading. It could also collide if both exist for one type.

The smallest fix is to change only the prefix to "lightning-", which matches EffectLightningKey. I keep the merge order as it is. If the stored entity carries its own id, it still wins, as it did before. Anything that looks up lightning entities by the old id string would need updating, which still needs a look. A test should check that a given type produces an id of "lightning-" plus the type name, and that duration 2000 and scale 0.2 stay the same.